The upload-evidence validation task still speaks the old vocabulary. Pending tasks now report outcomes as success, retryable failure or permanent failure. Evidence upload stages have been renamed (complete, awaiting validation, and so on). This task still uses the old result and stage names, so it no longer fits what the rest of the responder uses.

It should be brought in line while keeping its behaviour:
- a pending server status is retried later;
- a confirmed upload finishes;
- a rejected upload or an unexpected error is recorded on the upload and is not run again.

The file's comments should describe the new outcomes accurately.

Today the task reacts to two stage changes on its upload. On Completed it unsubscribes from StageChanged. On SuccessVerificationRequired it logs and marks itself pending. Each run asks the uploader for the validation status and maps it as follows. Pending calls VerificationPending and returns CompletedWithDelayedRetry. Success returns Complete. Failure returns CompletedWithErrors. Any exception, including the ArgumentException thrown for an unhandled status, is caught in TryExecuteAsync, recorded, and also returns CompletedWithErrors. Those result and stage names belong to the old model. The submit task and the log sender are moving to New, Uploading, AwaitingValidation and Complete for stages, and to Success, Failure and PermanentFailure for results, so this file has to follow.

The stage mapping is mechanical: Completed becomes Complete, and SuccessVerificationRequired becomes AwaitingValidation. The header comment that names the queuing stage changes with it. For results, a delayed retry on a pending status becomes Failure, since in the new model that is the outcome the scheduler probably retries. Complete becomes Success. The harder choice is what replaces CompletedWithErrors. The log sender maps its non-retryable case to PermanentFailure, so that is the obvious candidate. Here, though, the failure already lives on the upload itself: it is recorded there, and a new submission is what follows. The task's own run has nothing left to do. I return Success for both the rejected status and the caught exception, which keeps the old "finished, do not retry" meaning. I will still check how the scheduler treats PermanentFailure, in case it carries extra handling that would suit here better.

The doc comment on TryExecuteAsync and the comment beside the default case both mention CompletedWithErrors. Both need rewording so they say the run ends as Success and is not retried. Otherwise a reader would think the error path is treated as a failure by the scheduler. Whatever consumes the upload's recorded error, rather than the task result, is what signals the problem, and that still needs a look to confirm it does so.

A test should pin the mapping status by status:
- pending calls VerificationPending and yields Failure;
- success yields Success;
- a server-reported failure yields Success without a retry;
- an exception thrown by the uploader is recorded on the upload and yields Success.

On the stage side, it should check that AwaitingValidation sets the task pending and that Complete unsubscribes, so that later stage changes no longer reach the handler.